When a piece is drawn from the collection gacha or the dress gacha, the row id we send in the user-items report is sometimes wrong. Right now it is worked out as the group's first row id plus the piece's position in the group. That only holds when the group's rows have consecutive ids in the table, and groups are not always built that way. The report should carry the id of the exact table row the drawn piece came from, so server-side records and rate checks match the real table data.

Today each Category is built from one or more rows of roulette_list. The first row creates the category and sets cat.id to that row's id. Later rows that belong to the same group are appended to the parallel lists p_weight, category, itemId, itemNum and rare. When a draw is made, both the collection branch (gachaId == GachaIDCollection, type 5) and the dress branch (type 6) call BuyDiamondWindow.SendUserItemsData. For the row id argument they pass categoryList[prizeNo].id + pieceListNo. The comment even states the assumption: a category starting at row 36 with pieceListNo 2 reports 38.

That assumption breaks whenever a group's rows are not back to back in the table. The grouping loop appends any matching row to an existing category, wherever that row sits in roulette_list. There is also a fallback path that negates piece_id so that a later sort places it where piece N would be. That reordering is another way the index stops matching an id offset. In all these cases the reported id points at some unrelated row, or at a row that does not exist. The data to fix it is already at hand: every roulette_list entry carries its own id when it is read.

One option is to fix the ordering so that rows really are contiguous. But that puts a hidden coupling on how the table is authored, and it would fight the sort the fallback relies on. Another option is to look the row up again at report time from roulette_list, using the category and piece. That means repeating the matching logic in a second place. The simplest faithful approach is to record each piece's source row id at the moment the piece is added. I'll add a sixth parallel list, rowId, to Category, and read it with the same pieceListNo index that already reads itemId and itemNum. Category.id stays as it is for whatever else uses it.

The cost of a parallel list is that every place that appends a piece must also append its row id. Otherwise the lists drift apart and rowId[pieceListNo] either returns the wrong value or goes out of range. So I'll add it at the new-category branch, at the existing-category else branch, and at the fallback branch that negates piece_id. The fallback loop probably has its own append-to-existing branch further down, and that still needs a look so it gets the same addition. I'll also update the comment that says the lists must stay the same length, so it counts six, and the summary doc on Category.

Nothing about weights, selection or rate calculation changes. Only the value passed as the row id argument changes. Currency code and price still come from BuyDiamondButton.itemList as before. The fix should be applied the same way in both the type 5 and type 6 calls, since both used the same id-plus-index formula.

A test should build a roulette_list where one group's rows have non-consecutive ids, for example by interleaving another group's row between them. It should then check that drawing each piece index reports that piece's own table id, not the first id plus the index. It should also include a fallback (negative piece_id) row in a group and confirm that its reported id is its own row id after sorting. Finally, it should assert that rowId has the same count as p_weight for every category after loading.